The test scene builders can only make one kind of task page, the circle-the-word exercise. Its whole skeleton is built inline inside the circle builder: the PageManager (with review mode when asked), the Game_canvas root, Page/ZoomBox with its zoom and catch-all graphic, the module with its grammar-reference links, and the links' scroll content. Drag-and-drop gap fill, pairs and table pages now need scenes built the same way, with their own logic components. The skeleton should be usable for any task page, so those pages match what GameMaster expects without copying the circle code.

Today Circle does everything in one place. It creates the PageManager and adds ActivateReviewMode when review is set. It makes the Game_canvas root and Page/ZoomBox with NonDrawingGraphic (raycastTarget off) and DraggableZoom. It then makes a "Circle" node carrying CircleLogic and ShowMoreGrammarReferenceVideoLinks, registers it in ListOfModulesInTask, and calls Links to get the links component and the scroll content. Only after that come the circle-specific fields. Nothing in this is circle-specific except the node's name and the logic type, so the drag-and-drop builders would otherwise duplicate it line for line.

I'll pull the skeleton out into a public TaskPage(name, review, out content, params Type[] logic). It builds the same hierarchy, puts the given logic types on the module node, adds ShowMoreGrammarReferenceVideoLinks on top, registers the module, runs Links for the content, and returns the module. I considered having it return the logic component through a generic, but a params list of types fits the existing Ui.Node call. It also lets a page carry more than one component if needed. Circle then becomes a thin caller. It fetches CircleLogic from the module and sets moduleLinks from the module's ShowMoreGrammarReferenceVideoLinks instead of from Links' return value. That needs a look: Links should return that same component rather than make another one, or moduleLinks would point at a different object than before.

One ordering detail changes. Before, ShowMoreGrammarReferenceVideoLinks was added in the same Ui.Node call as the logic. Now it is added separately afterwards. If CircleLogic or DragAndDropLogic reads that component in Awake, the order could matter, so I'll check their Awake code. Circle still reads an AudioSource from the module. That presumably comes from a RequireComponent on the logic, and it should keep working with any logic type that declares one. Review mode stays a parameter; the drag-and-drop pages pass false.

The existing circle tests should keep passing unchanged, which pins down that the refactor kept the hierarchy intact. The new drag-and-drop tests exercise TaskPage with DragAndDropLogic through GameMaster, checking both tap-tap and drag modes. Those tests should confirm that GameMaster picks up moduleLogic[0] from the registered module and that content is where the exercise lives.